In the team list, a row's leader card icon can show the wrong card. The icon loads asynchronously the first time a row is filled. If the row is refreshed or recycled for another entry before the load finishes, the icon ends up showing the leader from the earlier request instead of the current one. A refresh during that window can also start a second load. Each row should show the leader of whatever it currently displays, whenever the load completes.

Today, when `m_card_icon` is null, the refresh method calls `UIMgr.create2DAsync("Card/Card20_00", ...)`. The callback stores the `CardIcon20_00` component, sets its view mode to Level, and calls `SetCardIcon(player_info.leader_card)` using the `player_info` captured by the lambda. That capture is the bug. The row is a `DynamicPickerItem`, so it probably gets refilled while the prefab is still loading, and the callback then shows a stale leader. Because `m_card_icon` stays null until the callback runs, a second refresh during the load falls back into the create branch and starts another async instantiation. That likely leaves a duplicate icon under `m_link_card_trans`, with only the last callback's component kept in `m_card_icon`.

I'll add an `m_card_icon_loading` flag. It is set before the request and cleared at the top of the callback, including the path where `obj` is null, so a failed load can be retried on a later refresh. I'll also add an `m_leader_card` field that every refresh overwrites, and the callback will read that field instead of the captured value. The else branch becomes `else if (null != m_card_icon)`, so a refresh during loading only records the card and skips calling `SetCardIcon` on a null icon. Cancelling or replacing the pending request is the other option, but remembering the latest request is simpler. A test should refresh twice with different leaders before the load finishes, then check that exactly one icon is created and that it shows the second leader.